The Describe helper in Host looks up the object's Animation component again for every clip name it checks. This repeats the same lookup about a dozen times per call on a path that runs often. The lookup should happen once per object, and the output should stay exactly as it is now.

Right now Describe builds a string with the name, tag and position. It then loops over a fixed array of clip names such as "idle", "walk" and "C4D Animation Take", and inside the loop it calls go.GetComponent<Animation>() on every pass before checking anim.IsPlaying(clip). The component cannot change partway through the loop, so every call after the first is wasted work. I'll move the lookup above the foreach. Then the loop body is just the null check and the append, so I can drop the braces.

The behaviour has to stay the same. An object with no Animation still gets no " anim:" entries, because the null check stays inside the loop. The order of the clip names is unchanged, and the AudioSource part that follows is not touched. A test should compare Describe's output before and after for an object with no Animation, one that is playing a listed clip, and one that is playing several listed clips.